Resolving files through the library does not work. After an integrate, running resolve (with -am, -as, -af, -at, -ay or none of these) gives the caller no way to decide how each file is resolved. The server side skips every merge and every action resolve it hands over, and nothing reports back what resolve did. Callers need `ResolveFiles` on a client workspace that does three things: resolves automatically by default, or lets the caller choose per file; answers resolve's prompts; and returns a record for each file. Without this, integrate-based workflows cannot be completed from code.

This part of the client class has no way to run resolve at all. On the server side, the resolve callbacks currently return CMS_SKIP without consulting anyone, so even a raw resolve command would skip every file. That server-side part is being reworked alongside this. Once ResolveCallback_Int builds a P4ClientMerge over the bridge's merge and calls ResolveHandler, and ResolveACallback_Int does the same for an action resolve, the client needs handlers to plug in. It also needs to collect what resolve reports about each file.

I'll use the handler slots P4Server already exposes: ResolveHandler, ResolveAHandler, PromptHandler and the TaggedOutputReceived event. I'll set them only for the duration of the resolve run. The alternative is to leave client handlers installed permanently. That would leak resolve behaviour into every other command run on the connection and clobber any handler a caller set. So RunResolve saves the old values, installs its own, runs "resolve" and restores everything in a finally block. If the command throws, the connection is back as it was.

The per-file record comes from tagged output. I'm relying on the server emitting a file's tagged record before it hands that file over for resolving. ResultsTaggedOutputReceived therefore builds a FileResolveRecord from the tagged object, appends it to CurrentResolveRecords and makes it current. The merge handler then passes CurrentResolveRecord to the caller's delegate. If that ordering assumption turns out wrong for some case, the record paired with a merge would be off by one. A test with more than one file would probably expose that, so it is worth a look.

There are four public entry points. The plain ones (options plus files, or a list of FileSpec) pass no handler. In that case every merge and action resolve falls to AutoResolve with ForceMerge, which defaults to CMF_AUTO. That matches what -am does. A caller with a ResolveFileDelegate gets the record, the AutoResolve function and the theirs/yours/base/result paths. Theirs is the source and yours is the target. An action resolve has no files, so all four paths are null there, and a handler has to tolerate that. The fourth overload takes a raw P4Server resolve handler plus prompt answers. A prompt is looked up in the dictionary by its exact message text and falls back to the prompt handler. A null dictionary or a null handler is tolerated, and a null promptHandler into RunResolve keeps the server's existing one. That overload clears ResolveFileHandler, so a handler left from an earlier call does not leak in.

All of this state lives in fields on the client: the handler, the current record and the record list. So two resolves running at once on the same client object would interfere. I'm accepting that because commands on one connection run one at a time anyway. Those fields are reset at the start of each run, so records from a previous resolve never carry over.

Tests should pin down these cases. A non-conflicting merge with -am resolves to the merged content and yields exactly one record. A conflicting merge is skipped under -as but resolvable through a handler that forces the merge. An action resolve, such as a file-type change made on the source side, reaches the handler with null paths. Prompt answers come from the dictionary. Each test should run against its own workspace folder and port so the file contents can be read back directly.